In the custom repeat dialog, the end-date picker can show the wrong day for an existing "until" date. For users whose time zone is twelve or more hours from UTC, reopening the dialog shows a day before or after the saved end date. It should always show exactly the saved day.

When the rule already has an end date, the dialog parses f.Until with TaskLogic.ParseDay and sets the CalendarDatePicker's Date to noon on that day with a zero offset. The existing comment says noon only guards against local offsets under twelve hours. The picker presumably renders the instant in local time, so in zones such as UTC+12, UTC+13 or UTC+14 the shown calendar day moves. Noon UTC is simply the wrong anchor.

I plan to build the value from a local DateTime at noon, so it carries the machine's own offset. The picker then shows the intended day no matter which zone is set. I'll update the comment to match. MinDate still uses midnight UTC from anchorDay, and I'll leave it alone for this fix, though it may need its own look. Reading the date back out of the picker probably needs checking too, so the saved Until still round-trips. A test should set an until date and check that the picker shows that same calendar day under offsets at or beyond twelve hours.